Some local variable names in the application launcher code are misleading or misspelled, which makes the update and directory-handling logic harder to follow. In the launcher update routine the executing assembly is called the "entry" assembly, though it is the launcher's own assembly. In the directory-fixing routine a generic "name" actually holds the update URL suffix taken from the directory name. In the ping handler a cloned descriptor is misspelled "chanaged". A region label elsewhere also carries a stray underscore. The names should say what the values really are. Behaviour must not change at all.

In UpdateLauncher the code calls Assembly.GetExecutingAssembly() and stores the result in a variable named entryAssembly. That name is wrong. The executing assembly is the one that contains this code, which is the launcher plugin itself, and it need not be the process entry assembly. Someone reading "entry" could think the host application's version is being compared with the remote launcher installer version. I'll call it launcherAssembly, which matches the launcherVersion read from it and the launcherInstallerFileDescriptor next to it.

FixApplicationDirectories takes the part of newApplicationDescriptor.DirectoryName after the first underscore. That string is the suffix passed to FileUtils.FindSubDirectoriesWithSuffix, once for the user applications directory and once for the shared one. The variable is called name, which hides what it is. Judging by how directory names are built, the part after the underscore is probably derived from the update URL, so I'll call it updateUrlSuffix. I'm keeping the expression unchanged, IndexOf("_") + 1 included. If there is no underscore, IndexOf returns -1 and Substring(0) yields the whole name, both before and after. A pure rename shouldn't touch that edge case. Both uses of the variable have to change together, or the code won't compile.

In the ping handler, when IsUpdateUrlOnline, Version or DisplayName differs from the freshly fetched values, the descriptor is cloned into chanagedApplicationDescriptor. Its online flag, remote version and display name are then set, and it is passed to pingApplicationsBackgroundWorker.ReportProgress. Fixing the typo to changedApplicationDescriptor means updating the declaration, the three assignments and the ReportProgress argument. The condition compares applicationDescriptor.Version with remoteVersion but assigns RemoteVersion. That looks odd, but it is a separate behavioural question, and this change doesn't touch it.

I could wrap the repeated DirectoryName expression in a helper or tidy the comparison logic while I'm here. I'm deliberately not doing that, so the change stays reviewable as renames only. In a strategy class elsewhere, the "#region Implementation of _BaseStrategy" label becomes "Implementation of BaseStrategy". It is only a label, with no effect on compilation. All the renamed identifiers are locals, so nothing outside their methods can refer to them. Reflection and serialization don't see local names either.

Because nothing observable changes, a new test isn't really needed. What matters is that the project builds and existing tests still pass. If there is coverage, it should still show that the launcher version comes from the executing assembly and that both the user and shared lookups get the same suffix. It should also show that a status change still reports one cloned descriptor carrying the new online flag, remote version and display name.